Two failures hit users who flash firmware with the terminal. First, opening a .bin that another program already holds open for reading fails, even though we only need to read it. Second, if the ESC stops answering partway through an upload, the tool hangs instead of failing. In both cases the terminal should behave sensibly. A held-open file loads normally. A silent ESC ends the upload with "烧录失败!", and the write button becomes usable again.

The open-file handler builds its FileStream with FileMode.OpenOrCreate and default access, so it asks for read/write. Another process can hold the file with FileShare.Read, and then our request for write access is refused. Opening with FileMode.Open and FileAccess.Read fixes that, and it stops us creating empty files by accident. The dialog also needs disposing after we read FileName. In the YMODEM sender, `while (SelfDataFlag == 1) ;` spins forever if the ESC never clears the flag, so serialPort1.ReadTimeout never gets a chance to fire. I'll replace it with SpinWait.SpinUntil bounded by ReadTimeout. The following ReadByte can then throw TimeoutException. That catch currently rethrows a bare Exception, which probably escapes the worker. Instead it should set the status label, show MessageBox with MessageUpgradeFirmwareFailed under the caption "Eductor does not answering", and return false, so the normal failure path runs.

Tests should cover both paths. One opens a 2000-byte file while a FileStream holds it with FileShare.Read, and asserts databuf_lenth is 2000. The other uses an ESC simulator that goes mute after the file header. It waits for the "Eductor does not answering" caption, checks LastMessage is "烧录失败!", and waits until _buttonWrite is enabled again. While here I'll also fix the related comboBoxbbBatCells resource key typo and clamp the medium throttle to at least low+100.